The wrapper source files in the WrpNs_Aspose tree all begin with the same header of four namespace aliases: cad, cadpara, cadobj and objeditpara. Most files use only one of them, or none, and the short lowercase names give no hint of which Aspose.CAD namespace they point to. Readers and tooling such as unused-using warnings meet the same noise in every file. Each file should declare only the aliases it actually uses, and those aliases should be named after the namespace they stand for so references are easy to read. Behaviour must not change.

This wrapper, for the ApsNodeCache helper under CAD.Exporters.CadApsEntitiesExporter.Helper, declares four aliases: cad for Aspose.CAD, cadpara for the CadParameters namespace, cadobj for CadObjects, and objeditpara for ObjectContextDataClasses. The code that follows only ever writes cad.Exporters.CadApsEntitiesExporter.Helper.ApsNodeCache. That happens in the type-pattern checks that return 1 on a match, in the explicit cast, and in the typeof call that hands back the type object. The other three aliases are dead weight, and they appear to be there only because every file copies the same header.

My fix is to give each file only the aliases its body uses, each named after the namespace it points to. Here that leaves a single alias for Aspose.CAD, which I name CAD. Every reference to ApsNodeCache then switches from cad to CAD. I could drop the alias and write Aspose.CAD in full, or rely on plain using directives. But the file sits inside a namespace called WrpNs_Aspose.WrpNs_CAD..., and a wrapper type with the same short name could shadow the real one. A qualified alias keeps each reference unambiguous, so I keep the alias approach and only fix the naming and the pruning.

The main risk is a name clash. An alias called CAD has to resolve at the top of the file without colliding with anything in the enclosing wrapper namespace. The wrapper namespaces are all prefixed WrpNs_, so CAD probably does not clash, but I still need to confirm it. In files that keep several aliases, such as the MLeader wrapper, names like CadParameters, CadObjects and ObjectContextDataClasses match the final segment of the real namespace. Inside an alias-qualified path such as CadObjects.ObjectContextDataClasses.X the alias only decides the first segment, so those paths resolve as before. In the other files every use of cadobj, cadpara and objeditpara has to be rewritten to match whichever aliases that file keeps.

The same treatment has to go to every sibling wrapper file, not just this one. Each needs its own check of which aliases its body references, so none of them keeps an unused alias or loses a needed one. Other files that rely on cadpara or objeditpara, such as the MLeader context-data wrapper, get their own renamed aliases.

Nothing is meant to change at runtime, so the compiler is the main check: every file must build without unresolved aliases. A test should still pin down that the conversion entry points behave as before. An ApsNodeCache instance passed through the pattern check returns 1 with the object marshalled out. An unrelated object fails the check. The explicit cast succeeds for a valid instance. The type-object entry point returns the typeof of ApsNodeCache.